When a call to the application server times out, the client reconnects and automatically sends the same call again. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server may already have applied the delta or run the statement before the timeout hit, so the retry can apply updates or run a DELETE twice. These two calls should reconnect but not resend. The caller should get the usual inactivity error, and the next call should work normally on the new connection.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the connection, and then call the server again with the same Delta or the same dataIN. A timeout does not tell me whether the server ran the request. It may have finished and only the reply been lost. Resending can therefore duplicate writes. AS_GetRecords also retries on timeout, but it only reads, so a second attempt does no harm and I leave it alone.

For the two write paths I still want InicializaServer to run, so the next call goes through a fresh channel. Instead of resending, I throw a COMException made of the exception's type name followed by Message. Message is probably the field that holds the inactivity text, which is what the tests check with EndsWith. I keep the CommunicationException branch of AS_ApplyUpdates retrying, because a lost connection is a different case. The comments in all three handlers need rewording: AS_ApplyUpdates now reconnects without resending, and AS_GetRecords becomes the only call that retries after a timeout.

There is an edge case with Mono, which seems to report a dropped connection as a timeout. In the existing restart test, EjecutarSQL will now throw once where it used to retry silently, so that test should expect a COMException on the first call. It should then check that the next EjecutarSQL succeeds on the new connection, with the login repeated. I also want a new test for AS_ApplyUpdates. It sets a short OperationTimeout on the channel and holds the server's providers lock so the delta arrives but does not complete before the timeout. It then checks for a COMException that ends with the inactivity message, which shows the delta is not sent a second time.